In the enemy indicator, the pairing of each spawned arrow with a followed enemy depends on the loop bound, not on the capacity check beside the spawn. Arrows should appear only for enemies that actually enter the following list, and every target should still be checked each pass.

Today the loop over listTarget runs newest first and stops as soon as listFollowingEnemies reaches limit. Inside it, every enemy that passes ShouldAddThisEnemyToFollowingList gets an arrow from GetAvailableArrow right away. The capacity check below the spawn only guards the Add. That check is always true under the current loop condition, so arrows and entries match, but only by accident. If anyone loosens the loop bound, arrows would be spawned for enemies that never enter the list. Those arrows would be orphaned and, probably, never recycled.

I will drop the count from the loop condition and move the spawn inside the capacity check, so the arrow and the list entry sit under one guard. I prefer this to keeping both checks, because the guard that matters then sits next to the effect it protects. The loop now visits every target even once the list is full. That means ShouldAddThisEnemyToFollowingList runs for more enemies than before, so I still need to check whether it has side effects. A test should use more qualifying targets than limit and assert that the number of active arrows equals listFollowingEnemies.Count, which equals limit, and that the newest enemies are the ones chosen.